Windows and backgrounds loaded through the resource manager come out with a "(Clone)" suffix on their names, so code and tests must look for names like "SpriteBg(Clone)" or "UIRoot_Login(Clone)". Loaded objects should carry their plain prefab name, so that lookups by name such as GameObject.Find or Transform.Find work with the names people expect.

Right now ResourceMgr.LoadResource returns Object.Instantiate(prefab) as it is, and instantiation appends "(Clone)" to the name. Every test and the Program host output have had to hard-code that suffix, for example "Bottom3(Clone)" and "OverContainerCenter(Clone)". Game code that finds a child by its prefab name would probably miss it; a lookup like parent.transform.Find("Panel_Login") needs the plain name. The simplest fix is to set the instance's name to prefab.name right after instantiating, inside LoadResource, rather than stripping the suffix at every call site. The doc comment should say that objects are named after their prefab. The missing-prefab path still logs an error and returns null.

Once that is done, every place that expects the suffix has to drop it. That covers the assertions on UIWindowMgr.LoadWindow names here, GameObject.Find calls in the login tests, and Program's summary line. This test file should pin down that LoadWindow gives back objects named "SpriteBg", "BgOrnamental2", "Bottom3" and "OverContainerCenter", and that an unknown WindowType still gives null.